The configuration tool misbehaves when the reader goes away or a send fails. If the reader is unplugged just before pressing Configure, the failed send is not reported properly. The form then ignores every later change the user makes. After an unplug, the status icon still shows the old reader's icon. The device poll can also stop for good after some outcomes of a check. I want the failure shown to the user, later edits still acted on, the no-device icon after losing the reader, and polling that never stalls.

In `BtnConfigure_Click` I set `InternalChangeState.DontReactToChanges` to true, call `SendConfigurationToRegistrera`, then clear the flag and call `LockUpUi`. If the send throws, for example because the reader was just unplugged, the exception leaves the handler. The flag stays true and `LockUpUi` never runs, so every later edit is silently ignored. I'll route the send through `_swallower.DoWork` with `Resources.ErrorMessages.UnknownErrorChangingConfig`. That shows the failure in a message box and lets the handler reach the flag reset and the reload.

The timer tick stops `_FindDeviceTimer` for the whole check so that `Application.DoEvents` in `FoundNewDevice` can't re-enter it. Right now only some outcomes call `Start` again, so a check that ends any other way leaves polling dead. I could add a `Start` to each missing branch, but one unconditional `Start` at the end of the check is simpler and can't miss a future branch. The extra `Start` after the older-reader branch does no harm on a running timer. I'll update the summary comment to say every outcome restarts it. In the WMI lookup I'll also dispose the `busDevices` collection and each `ManagementBaseObject`, since a poll that keeps running would otherwise pile up WMI objects.

On device loss I drop `_registreraConfigurator` but keep `RegistreraVersion`. The status icon factory probably picks the default no-device icon from a null version, so I'll null it there. Since the icon handlers now keep an icon of the same type, a test should show that a repeated `StatusIconFactory.Create` keeps the same icon and that unplugging shows `StatusIconNoDevice`. It should also check that a send to an unplugged B1 reader shows the error and not `ConfigSentVersion`, and that changing the function mode afterwards still swaps the panel.